A bacterium gets caught once it has spent enough frames near the scope in total, even if the scope only brushes past it several times. Catching should need the scope to stay over the bacterium continuously, so quick swipes do not trigger a catch.

In BacteriaScript's update, when the bacterium is within `distance` of the scope and is neither exposed nor exploding, `count` goes up by one each frame. Once it reaches 5, the "caught" animation plays, `preExposeTime` is recorded and `count` resets to 0. Nothing else ever clears `count`. So frames from separate passes add up, and a bacterium can be caught by a scope that was never held on it. The fix is to add an else branch that sets `count` to 0 whenever that condition fails.

I am keeping frames as the unit instead of moving to seconds. That keeps the threshold of 5 and the rest of the flow unchanged, but catch time still depends on frame rate. I will reword the comment to say the frames are consecutive. The reset also runs when `bexpose` or `bexplode` is set, which is harmless. A test should check that alternating in-range and out-of-range frames never catch, while 5 in a row do.